Change notifications use a sprawling set of EntityChangeType values that overlap in meaning. The same kind of event, such as a label's text updating, a move, or an adjustment, is announced under different names depending on which entity or manager raises it. Examples are LabelPropertyChanged, LabelSettingsChanged, Labelled and E_CT_LABEL for labels, and MoveRotate, PositionChanged and LevelChanged for moves. Listeners have to know every synonym to react correctly. The goal is for each entity, starting with the holdown, to report its changes with a small, consistent set of change kinds, so that label, move and geometry events look the same everywhere.

In the holdown code, every label-related notification uses EntityChangeType.LabelPropertyChanged. That covers copying label text from new properties, re-placing labels at their default location, the hiding-silo refresh on the containing wall when a holdown is deleted, and updating both Label and ElevationLabel to the selected material name. The move path raises MoveRotate twice, once for the holdown and once for its parent, before the labels are re-placed. The location setter raises MoveRotate when fireChanged is set. Other entities and managers express the same ideas through unrelated names. That spread is the real problem: any handler switching on the change type needs a case for each synonym, and a missing one produces a view that silently fails to redraw.

I am folding these into the consolidated kinds the other call sites are moving to. Label announcements become LabelMessage, and move and position announcements become MoveResize. I am keeping each call where it is, with the same target entity and the same order, so the move still reports the holdown and its parent before the labels are re-placed. I could leave the holdown's old names as aliases of the new ones, but that would keep the duplication the cleanup exists to remove. The wall refresh on delete is odd, since it tells the wall that its label changed, but I am keeping it as a label-type message rather than changing what it means here.

Other things need a look alongside this. Every handler that switches on EntityChangeType probably needs its cases merged under the new names. Once no caller uses the old enum members, they should be dropped so they cannot come back. Tests should confirm that a holdown material change raises LabelMessage for both labels, that a move raises MoveResize for the holdown and its parent before the labels are re-placed, and that deletion still notifies the containing wall.